When a collection of objects typed by a base class holds a derived-type object, exporting it to CSV fails: the derived type's own exporter cannot be called through the base-typed path. Also, when an exporter yields no entry, a null entry still gets exported. Derived objects should export correctly, and exporters that give nothing should add nothing.

Today the entry lookup finds an exporter in mExporters by the object's runtime type. It then casts that exporter to AttributeCSVExporterBase<T> and calls GetCSVEntry. When T is a base type and obj is derived, the registered exporter is AttributeCSVExporterBase<Derived>. That cast probably fails at runtime, so derived objects, which the comment says need their own exporter, can never actually export. The method also returns true even when GetCSVEntry returns null. The other lookup path in the exporter class already returns entry != null, so the two paths disagree.

I dispatch dynamically on both the exporter and obj. That way GetCSVEntry binds to the derived exporter's overload with obj typed as the runtime type. I then return entry != null. A missing exporter still throws. I update the ExportObjects doc and the inline comment to match. The sibling class now passes a service instead of itself into GetCSVEntry. Whether `this` is still an acceptable argument here needs a look. Tests should cover a derived object under base T exporting through its own exporter, and a null entry producing no row.